The battle UI manager is reached through several different singleton accessors: `uniqueInstance` in the pause-menu dialogs, `Instance_Fast` in the PvP menu, and `_instance` in the menu creator. Other singletons such as the debug log printer are also reached through raw fields. With this many ways to get the same object, it is hard to tell which one is correct and hard to change how the singleton is resolved. All callers should go through one standard `Instance` accessor, so that every dialog, including MenuDlg003, behaves the same way and can be maintained in one place.

MenuDlg003 reaches `UIMgr.BattleUIManager.uniqueInstance` in five places. It uses it to set the Rodin font on its own gameObject, to fetch the menu button object when it appears and when it closes, to re-register the ESC input, and to create table object 248 (the menu pop button) when the player does not give up. MenuDlg001 and MenuDlg002 make the same calls the same way. The PvP menu uses `Instance_Fast`, and MenuDlgCreate uses `_instance`. I am moving every call site onto `Instance` so the manager is resolved in one consistent way.

Within this file the change is a plain rename. I keep the surrounding logic exactly as it is: the `_btnObj` null check, the `_giveUp` branch that calls `Battle.PhaseStarter.MissionFailed()`, and the PvP check that sets `_currentDialog` to `PVP_BASE`. I considered keeping `uniqueInstance` as an alias, but that would keep the spread of accessors alive. One thing still needs a look: whether `Instance` can create or look up the manager lazily where `uniqueInstance` only returned a stored field. If it can, calling it while the battle scene is being torn down might behave differently. I will check how `Instance` is defined on BattleUIManager. The other accessors probably get removed or deprecated once every caller has moved.

Other files have to move too, and some already do: MenuDlg001, MenuDlg002, the PvP menu, MenuDlgCreate, and the debug log printer, which moves to its own `Inst` accessor. A project-wide search should find no remaining `uniqueInstance`, `Instance_Fast` or `_instance` uses on BattleUIManager. A test should open and close MenuDlg003 in both modes and confirm three things. The menu button becomes clickable again. ESC is registered again. Either the pop button is recreated or mission failure fires, depending on `_giveUp`.